Loading a log profile wipes the current logging options before it checks the file. If the file is missing, is not well-formed XML, or lacks the ZaldazoLogProfile root, the load fails and the user is left with empty settings. A failed load should leave the existing configuration as it was.

LoadProfile calls Clear() as its first step. Only after that does it create the XmlDocument, call doc.Load(path), and look for the ZaldazoLogProfile element, throwing "OptionsManager.LoadProfile - invalid profile file" if the element is missing. So a bad path, malformed XML, or the wrong root all throw after the state is already gone. The caller catches an exception and is left holding an emptied options object. I'll move Clear() to run after the root element is validated. That way everything that can fail before parsing (file access, XML parsing, the root check) happens while the old settings are still in place.

This is not full transactional safety. If the root exists but a child is missing, rootEl.SelectSingleNode("Path").InnerText can still throw a null-reference. So can Convert.ToInt32 on DiskSpaceThreshold if the value is bad. Either one leaves a partially loaded state. Making that fully atomic would mean parsing into temporaries first, which is a bigger rewrite than this needs. Callers that expect Clear's side effects even on failure probably need a look. Tests should load a valid profile, then try a nonexistent path, a malformed file, and a file with the wrong root, and check each time that logPath and the other options are unchanged.